The generated table model classes clutter every column and index definition with explicit casts on numeric literals, such as SystemTypeId, MaxLength and IndexType values wrapped in byte or short casts. Some classes cast one property and not another, so the style is inconsistent across model versions. We want these definitions written as plain numeric literals everywhere, with exactly the same values, so the models are easier to read and review. Schema comparison results must not change.

Right now each ModelColumn initializer in IVA_CLASIFICACION_SIAP sets SystemTypeId as (byte)175, (byte)167 or (byte)56 and MaxLength as (short)3, (short)60 and so on. Each ModelIndex sets IndexType as (byte)2 or (byte)1. The casts add nothing. These are constant integer expressions well inside the byte and short ranges, and C# converts such constants implicitly, so a bare 175 or 60 assigns the same value. IVA_TIPO_COMPROBANTE already leaves MaxLength uncast while still casting SystemTypeId, which shows the casts are habit rather than need, and that the files disagree with each other.

I am only dropping the casts and keeping every literal unchanged. Each table keeps its columns, nullability, index uniqueness, primary key flags and column lists exactly as they are, including the composite unique key on COD_IVA_CLASIFICACION_SIAP and MODULO. I won't touch the property types on ModelColumn or ModelIndex. The question is only how the literals are written. The one edge case is a literal that doesn't fit the target type. The values here, up to 175 for SystemTypeId and 106 for the decimal-like columns, fit in a byte, and the MaxLength values are small. An out-of-range constant would fail to compile rather than quietly truncate, so the compiler guards against it.

This is a sweep across the model classes for every version: the 1411001 tables, the 1901000 OPERACION_AFIP table, the 1601000 IVA_TIPO_COMPROBANTE table and probably others, so all generated tables read the same way. If a generator template produces these files, it probably needs the same edit, or the casts will come back. That still needs a look. For testing, the build must succeed, and a model-versus-database comparison should give the same results as before for these tables. A check on a few columns' SystemTypeId, MaxLength and IndexType values would pin that down.